The profiles page no longer builds. Its calls into the history log and the batch tweak runner use argument names that those methods do not declare. The page also imports the UI helpers as if they were a namespace. The same kind of mismatch breaks the tweaks page. I want both pages to compile again against the current core APIs, with no change in behaviour. Applying a preset or importing a profile should still log a history entry first and then run the batch.

Right now the profiles view has `using GalteLix.Core.Ui`, but Ui is a class holding members such as Confirm and Toast, not a namespace. The unqualified `Toast.Invoke` and `ToastKind` in the import handler therefore depend on a static import of that class. The calls also pass `apply: true` to History.Add and `applying: true` to TweakEngine.RunBatchAsync. As I read the current declarations, those parameters are named `ok` and `on`, so both named arguments fail to bind. I will rename the arguments at the call sites rather than rename the parameters back. Other callers use stale names too: the tweaks page passes `apply:` to PreviewBuilder.Build, which takes `applying`, and `restorePoint:` to RunBatchAsync, which takes `askedForPoint`. Renaming parameters would mean reworking every caller. Dropping the names would also compile, but the names document what the bare `true` means, so I keep them. History.Add mixes a named `ok:` in second position with positional text after it. That is legal only while the name stays in its declared position, so I should confirm the parameter order once more.

The same fixes are needed in the tweaks view: the static import, `applying:` for PreviewBuilder.Build, and `askedForPoint:` for RunBatchAsync. The main check is a clean build. Beyond that, the order must hold. When applying a preset, the history entry is written before the batch starts. When importing, the boost choices are applied and logged even when no tweak is pending, in which case the handler shows the all-done toast and returns without running a batch.